When self-signed server certificates are allowed, the app accepts a certificate even if it was issued for a different host name. It should accept a self-signed certificate only when the certificate names the server being contacted. A test should prove this against a real TLS server.

The client factory currently turns off all certificate checks when sync method "0" runs with AllowSelfSignedCertificate set to "1". I am changing it to tolerate only chain errors. To test that, the test harness has to serve over https with a certificate I generate. Today `AppServices.UseServer` always starts `FindApiStub.FindApiServer.Start` on plain http at 127.0.0.1 port 0, so the client never reaches the TLS path. I am adding an optional `X509Certificate2` parameter that defaults to null. With no certificate, the scheme stays http and existing callers behave as before. With one, the scheme becomes https and the certificate is passed to `Start`, whose signature needs updating to accept and bind it. I prefer this to a separate https-only helper or https everywhere, because both would duplicate setup or disturb the existing tests. Reading the URL from `_server.Urls.First()` keeps working with port 0, and it now carries the scheme automatically.

The test creates a certificate with an IP SAN for loopback only. Logging in through "localhost" has to fail with InternetConnectionError, and logging in through "127.0.0.1" has to succeed. Between the two logins, the test must dispose the cached client so that the second login reads the new URL.